The service layer has no way to ask Rahyab whether one particular send was delivered. The only path today is the batch delivery-report job, which asks per reference id. Support staff and callers that hold a Rahyab reference id need to check that one send directly and get back one status per recipient. The check should use the admin top-parent account's Rahyab credentials, and a failed call should surface as an error.

This static helper class in SMSPanel.Service.Concrete only opens a SqlClient connection from ConfigurationManager and returns Service models. Rahyab status lookups live in the domain layer, in Helper.GetRahyabSmsStatus, which takes an SmsInfo plus user, password, IP address and company. RahyabPrepareDeliveryReport already queries this way per reference id. I want a single-reference entry point that reuses that call rather than a second HTTP client for Rahyab, so the request format stays in one place. The credentials are settings under the "Rahyab" section (User, Password, IpAddress, Company). I read them through EFSettingRepository.GetValueSPNoCache for the SMSPanelAdmin id from the new SuperParentId enum. I use the no-cache read so a rotated password takes effect at once.

The SmsInfo is built the way the per-reference query expects: vBatchId set to "+" followed by the reference id, and SMSRoute set to RahyabGlobal. I think the plus prefix marks a reference-id lookup, but I still need to confirm that against the helper. The helper's result gets cast to ClsStatus.STC_SMSStatus and materialized into a list. If any element is not that type, the Cast throws, and that fits the rule that failures throw instead of being swallowed. Empty settings go through as empty strings and probably fail at Rahyab. A test should pin the "+" prefix, the route, the settings owner id, and one status per recipient Rahyab reports.